The research screen header should look and theme exactly like the shop screen header. Right now it keeps its own copy of the header theming (materials set once, title colours on each theme change), which can drift from the shop header's look.

Today UIUpgradesScreenHeaderVisualManager is a UIRefreshableItem with its own four required references: bg, titleBg, title and titleShadow. InitialSetup gives bg the Panel global material and titleBg the TextBackground material from MaterialsFactory. RefreshTheme sets the title and its shadow to the theme's ScreenHeaderTitleTextColor and ScreenHeaderTitleShadowColor. UIShopScreenHeaderVisualManager already handles a screen header, so two classes doing the same job can drift apart. I would rather not copy the shop logic across or pull out a shared base. The research header can simply derive from the shop header class and keep no body of its own. Any later change to the shop header then reaches the research header too.

The risk is in the prefab. The serialized references now come from the shop class. I still need to check its field names and required references. If they differ from bg, titleBg, title and titleShadow, the research header prefab has to be rewired. Otherwise the Required checks fail. A test should pin down two things: the research header gets the same materials as the shop header, and both show the same title colours for a given theme.